The shared edit-state enumeration in WpfControls.Layout now calls the untouched state Unchanged instead of Unmodified. OfferProductLine and the other grid row classes still refer to Unmodified, both in code and in their comments, so they fall out of step with the library and the vocabulary is mixed across the solution. Please bring this offer product line class in line with the new name so it builds against the library again. Its behaviour must stay exactly the same: rows start untouched, user edits mark them Modified, and Added or Deleted rows keep their state.

OfferProductLine sets its objectState field to ObjectState.Unmodified. NotifyPropertyChanged first raises PropertyChanged. Then, unless the property name is ObjectState, IsExpanded or ObjectStateImage, it promotes the record from Unmodified to Modified, and only from that state. That is why Added and Deleted survive later edits. ObjectStateImage returns null for Unmodified and for any state it does not list, so the icon cell stays empty. The class summary, the ObjectStateImage summary and the NotifyPropertyChanged summary all name the state Unmodified. The last one also warns that a loader must reset the state after filling a fresh object.

Because the enumeration now calls the state Unchanged, every reference here has to use that name, or the class no longer compiles. I rename the field initializer and the comparison in NotifyPropertyChanged. I also rewrite the three doc comments and the inline comment, so the documentation does not describe a state that no longer exists. I could keep Unmodified alive as an obsolete alias in the enumeration to soften the switch. That would leave two names for one state and invite the same mix-up again, so I update the callers directly instead. Consultant and Field in Leads.Presentation, and the other OfferSystem presentation classes, follow the same pattern and need the same edit. Other code in the solution that compares against, or assigns, the old name, such as loaders that reset the state, still needs a look. So does anything that stores or parses the state by its name rather than its value, since the string "Unmodified" would no longer match.

Behaviour must not move. A test should check four things. A new OfferProductLine reports Unchanged and has a null ObjectStateImage. Setting a tracked property turns it Modified. Setting it while Added or Deleted leaves that state in place. Changing IsExpanded does not promote it.